The helper that opens or reuses the Bridgit designer (Finished Reporting or Visualize) and points the assistant at the loaded view still reports refusals in the old shape of the work-context open result: a separate "opened" flag plus an extra notice. That shape no longer matches how callers are meant to tell an open from a refusal. Every refusal path should return the result in the current form. That covers a missing view, an unassigned designer, a lost request, a failed save, no ready designer and an unknown kind. A save blocker should still reach the user as the result's message, and only cancellation should throw.

Today OpenBridgitDesignerAsync has four early exits, and each builds a BridgitWorkContextOpenResult with Opened = False. The first comes when there is no view, the designer cannot be opened, owns() fails, or the designer is not the assigned one. The second is the save-blocker case, which also sets AdditionalNotice to the blocker text. The third is when no designer is ready after opening, and the last is the Case Else of the kind switch. On success it returns whatever PointBridgitAtLoadedView gives back from FinishedReporting or Visualize. The summary comment says refusals return Opened = False.

The result type is probably being reshaped. Success seems to be signalled by the presence of an Owner rather than by a boolean, and user-facing text seems to travel in a single Message. If so, Opened and AdditionalNotice are no longer the fields to use, and this function has to follow. I could keep a boolean beside the owner, but then there are two sources of truth that can disagree. Letting "no Owner" mean "not opened" leaves nothing to drift. So the plain refusals become a bare new result, and the save blocker sets only Message. The summary comment changes to say a refusal is a result without an Owner.

The order of checks does not move. The owns() and assigned-designer checks still run before SaveBridgitViewBeforeDesigner, so a stale request writes nothing. Cancellation still propagates from the awaited pointing call. The designer's PointBridgitAtLoadedView methods must already return the new shape. Every caller that read Opened or AdditionalNotice needs a look to make sure it now checks the owner and shows Message. A refusal with no message should stay silent and not show an empty notice.

A test should pin down several things. Each refusal path returns a result with no owner. A blocked save returns the blocker text as the message and does not open a designer. When owns() is false, nothing is saved. A successful pointing passes through the designer's result unchanged. Cancelling the token still throws rather than returning a refusal.